The network file-transfer code in Draverix.SystemFrameworks.Network pulls in the configuration namespace without using it, and it spells out the fully qualified name of its own namespace's Constants class. The project is being cleaned up and its configuration reorganized. This file should build cleanly and read simply, with no change in behaviour.

This file lives in Draverix.SystemFrameworks.Network. It imports Draverix.SystemFrameworks.Configuration, but nothing in the file seems to depend on it. Configuration is moving to the ApplicationConfiguration namespace, so a stale using directive could break the build if the old namespace goes away. I'll drop that import. I also need to confirm that no type in the file resolves only through it.

The two places that build the file-not-found reply write Draverix.SystemFrameworks.Network.Constants.FILE_NOT_FOUND_ERROR in full. Since the code is already inside that namespace, plain Constants resolves to the same class, so I'll shorten both. I shouldn't add a namespace alias, because it adds noise.

One thing to check: the local byte array in the download path is also named FILE_NOT_FOUND_ERROR. Qualifying the constant through Constants keeps it distinct from that local, so the length comparison that returns false is unchanged.

The server still sends that message and shuts the socket down. A test should pin both sides: the server replies with the error text for a missing file, and the client returns false when the received stream has the same length as that text.